The candy counters in the scene object registry return wrong numbers. Both the count of candies on the location and the count of destroyed candies filter items by the default behaviour type, not by the candy type. Any game logic or UI that relies on these counts, such as win conditions or progress, therefore works from incorrect data. The counts should reflect actual candy items only. While touching this class, the redundant self-qualification and throwaway temporaries in these helpers should also be tidied up.

Right now GetCountCandyOnLocation and GetCountDestroyedCandys call GetObjectsByType with a behaviour filter of default(TypeBehaviourItem). That resolves to whatever enum member has value zero, and nothing ties it to candy. If the zero member is not Candy, or if the enum order ever changes, these methods count the wrong items. The intent is plainly to count candies, so the filter should name TypeBehaviourItem.Candy explicitly. I'd rather not depend on Candy happening to be the first member, because that stays fragile even if it is true today. I should check that Candy is actually a member of TypeBehaviourItem, or add it there if it is missing, along with any item setup that has to tag candy items with it.

The rest is cosmetic. Inside the class, qualifying members with ObjectsOfScene. is noise. That covers the singleTone field in the property accessor and the static GetObjectsByType calls, so I'll drop the prefix. The detail counters assign Count() to a local and return it straight away, so I'll return the expression directly. These edits leave behaviour the same. The detail queries keep their Detail filter and their inWorkShop and onLocation state filters. The destroyed-candy query still passes true as its last argument.

A test should put a mix of candy and non-candy items in the registry, including items whose behaviour is the enum's zero value if that isn't Candy. It should then check that the on-location and destroyed counts include only candies. The detail counts should be unchanged for the workshop and location states.